Serial port discovery fails entirely when any PnP device name contains "COM" but has no "(...)" part. The whole lookup returns null and no ports get listed. Such a device should just be ignored so the real COM ports still show up in the serial port list.

MulGetHardwareInfo walks the hardware entries, takes the property value as PlugName, and finds the first '(' and the first ')' with IndexOf. It then slices PortName out with Substring(i+1, j-i-1). If there is no '(' then i is -1. If there is no ')', or the ')' comes before the '(', the length goes negative. Substring throws, the catch returns null, and every port is lost because of one odd device name. I want that one entry skipped so the loop goes on.

I search for ')' starting at i + 1 so it must come after the '('. Then I continue when either index is negative. If i is -1, the search starts at 0, so the guard still catches it through i. An empty "()" gives a zero-length PortName, which the existing Length > 3 check already rejects. A skipped entry is added to neither the returned array nor strlistPortName, so the two stay in index order with cmbSerial. The doc comment needs to say that such names are skipped. A test should feed names with no parentheses, with ")(" in that order, and with a valid "(COM3)", and expect only COM3 back, not null.